Across the Product.B2B projects, many source files carry using directives for namespaces they no longer reference. Examples include the Weldalio.B2B.Api, TradeLogic, Quote and Logging namespaces at the top of this file. These stale imports clutter the headers, hide which dependencies each file really has, and trigger IDE and analyzer warnings. The wanted outcome is import lists that contain only what each file actually uses, with the build and behaviour unchanged.

This file currently imports a long list of Weldalio namespaces. Among them are B2B.Api and its Quote subtree, Closeout, Controls, Properties, Core.Logging, the Core.Quotes namespaces, TradeLogic with its Authorization and UaaLevel2 children, QuotBar, IntelligentAlarm, TransactionAPI.Base, and several Core.Financial and Rt namespaces. My understanding is that nothing in the body resolves a type through any of these. I plan to drop them and keep the ones still in use: Weldalio.Core, Core.Common, Core.Interfaces, UI.Controls, the Syleren identity namespaces, and the System ones. I also keep every alias, such as rr, som, MessageBox, B2BMainApp, _Timer, WinForms and Label_2. The som alias still points at Weldalio.B2B.Api.Quote.Stockopedia, so aliasing a namespace does not need the parent using. I am doing a plain import cleanup rather than restructuring the aliases. The same sweep covers many sibling files, each losing its own dead usings.

The main risk is resolving the remaining names. Extension methods that come from a removed namespace would fail only at compile time. A simple type name that used to be ambiguous between two imported namespaces would already have been a compile error in C#, so removing one of those usings cannot make it silently resolve to the other. XAML or reflection-based lookups are not affected by C# usings. The check is that the solution still builds with no new errors and no ambiguity or overload changes. Beyond that, existing behaviour tests should pass unchanged; no new test is needed for an import cleanup.